When another player finishes with a better result and then leaves, the rank scene should not list or count them. The server should still hold that player's record, but they should not count as online, and my own rank should stay first among the players who are still there.

ServerLinkTests already has small helpers for driving a second player over a raw TcpClient. Join connects to the local server, Code answers the key message using SendMsg's own GetVerifyCode, Send writes text, and Read waits for the next message with a given tag. They are all private static, so only that class can use them. The rank scene test needs the same thing: a second player who joins, plays to a finish the test treats as better, then drops its link. Copying the helpers into RankSceneTests would leave two versions to keep in step. Moving them into a new shared class is more churn than this needs, so I am making them internal and calling them through ServerLinkTests.

The server and rank list code probably need changes elsewhere so that a departed player is kept but left out of the online count and the list. I still need to check that. The test must first wait, with SpinWait bounded at 5000 ms, for OnlineCount to reach 0, because the disconnect is seen asynchronously. Then it should check that the list still has four words with my rank as 1, and that PlayerCount is 2.